Time arithmetic in this file converts ticks to seconds with a bare 10000000 literal in several places: the period-update check, the seconds-between-samples calculation, and similar spots across the project. The literal is easy to mistype and does not say what it means. The subtraction helper also wraps results in casts to types they already have, and the type lookup casts a string to string. I want this code to read clearly, with every tick-to-second conversion and result type plain on sight, and behaviour left exactly as it is.

The period-update loop computes lSecsDiff by subtracting the last update's ticks, then iIntervalSecs*10000000L, and dividing by 10000000. The series routine does (lDate-lDateLast)/10000000 before casting to int. Both encode "ticks per second" as a raw number. I want the framework's TimeSpan.TicksPerSecond constant instead. It is a long equal to that same value, so iIntervalSecs*TimeSpan.TicksPerSecond is still done in 64-bit arithmetic, as the L suffix ensured before. Neither division changes result nor overflow behaviour. Writing a private constant of my own is the other option, but the framework constant already exists and needs no explaining. The same literal shows up elsewhere in the project, in the progress indicator, the compressor's status line and IsSameSecond, so those should be switched too to keep things consistent.

The subtraction helper switches on the lowercased type name. For int, uint, long and ulong, subtracting two values of the same type already gives that type, so the outer cast around the difference does nothing and can go. The ushort branch is different: two ushorts subtract as int, so its cast really does narrow the result, and I leave it alone. In the series routine, GetType().ToString().ToLower() already returns a string, so the (string) cast is noise.

Similar cleanups nearby fit the same aim: temporaries that only copy a parameter before Split, an unused ThisVal in Hex2Str, and a needless (object) cast on a TinyHashtable constructor argument. Tests should pin down that lSecsDiff and iSecs stay the same at whole-second boundaries and for negative differences. The helper should return the same values as before for each integer type, including unsigned wraparound when the second value is larger.